The region class kinds are named inconsistently across the code (General/ClassL in the analyzing view models, Region/Regions in scripting), which makes it unclear that they mean the same two things. The kinds now carry one pair of names, and this view model must keep working with them, with unchanged behaviour.

In this view model, the switch on selectedRegionClass.RegionClassType treats General as the kind whose features can be edited. It sets IsFeaturesEditingEnabled and IsFeatureEditingEnabled to true. ClassL sets both to false. The add handler calls AddRegionFeatures only when the current class is General. The enum now names its two kinds Single and Collection, so General and ClassL no longer exist and this file stops compiling. General is the single-region kind and ClassL the multi-region collection, which matches how the scripting mapping pairs Region with Regions. So I map General to Single and ClassL to Collection. I keep the switch and the condition as they are, rather than adding a translation layer or keeping the old names as aliases, because that would preserve the very confusion the rename removes.

Nothing else in this file's logic should change. Both editing flags stay enabled for Single and disabled for Collection, and adding features remains limited to Single. The sibling view model and the scripting conversions need the same rename. A comment there still mentions ClassL and probably needs a look. A test should check the flags after selecting a Single class and after selecting a Collection class, and that adding features does something only for Single.